When an area's spillover model builds its computation dependencies, the sewer-network branch gathers the wrong kind of weir. It is gated by the sewer network flow and volume settings, but it selects hydraulic weirs instead of the area's sewer-network weirs. Sewer-network spillover for an area should depend on that area's sewer-network weirs, so the indicators match the configured networks.

In AreaSpilloverModelExecutor, the area's descendant weirs are filtered to those with IncludeInOverflowCalculation. GetSpilloverComputationDependenciesForWeirType is then called once per network. Each call pairs a weir type with that network's pair of enabled flags. The storm water and water resource calls line up: WeirType.StormWater with the StormWater flags, and WeirType.WaterResource with the WaterResource flags. The first call pairs WeirType.Hydraulic with SewerNetworkFlowAndVolumeComputationEnabled and SewerNetworkModelOnlyFlowAndVolumeComputationEnabled. So the sewer-network settings decide whether dependencies are built, but the weirs they are built from are hydraulic ones, not sewer-network ones. The fix is to pass WeirType.Collector, which probably stands for the sewer-network weirs, so all three calls follow the same type-to-settings pattern.

Other files are not shown, so I still need to confirm that WeirType.Collector is the value used for sewer-network weirs. I also need to check whether WeirType.Hydraulic is still used anywhere else. A test should take an area with both hydraulic and collector weirs, enable only the sewer network flags, and check that dependencies come from the collector weirs and not the hydraulic ones. It should cover both useVirtualWeir values.